The MarketPenetration tool cannot yet be run and checked from the test suite. Given polygon areas with a store ID and a customer point layer, it should report, for each area, the customers inside it, their weight, each area's share of the customers, a base (total market) value and the penetration against that base. When customers are linked to stores by a field, an area should count only its own store's customers. The base should come either from an area field or from a geography level's field, apportioned by overlap. Asking for a link without an area store ID should fail with a clear error.

The test class already runs other tools through `Run` with a string array of arguments, then reads the output table with `Rows` and checks values with `Near` or with `TestData.Errors` for message codes such as 80152. Market penetration has no coverage here. The business object behind it is being written now, with parameters for boundaries, area ID and description fields, store ID, customer layer, weight and link fields, a total market count field, and an optional geography level. The tool needs the same end-to-end checks the other tools have, so the arithmetic and the field names of its output are fixed by tests rather than by inspection.

I want a shared fixture that makes each number easy to reason about. It has two square areas, A and B, with bases 200 and 400. There are five customers. Two belong to store A and sit inside A. One belongs to store B but sits inside A. One belongs to store A and sits between the squares, inside neither. The last belongs to store B and sits inside B. That one layout exercises the link filter, customers outside every area, and the difference between "customers inside" and "linked customers inside". A second helper builds the 18-element argument array, so each test passes only the output, type, store field, weight, link, base, level and variable it cares about.

For the attribute-table case, A should get BA_CUST of 2, because store B's customer inside A is dropped by the link. BA_TCUST should be 3, and BA_CUSTW should be 40. The weight share is 40 out of 100, which is all of store A's spending, including the customer outside both areas. So the share is measured against the store's customers in the whole layer, not only those that fall in some area. I pin that down explicitly, because it is the easiest thing to get wrong. Penetration is weight over base times 100, the default multiplier. That gives 20 for A and 5 for B. I also check that AREA_DESC carries the NAME field through.

The geography-level case covers the other source of the base. One level polygon holds 1000 people and is twice as wide as area A, covering A on its left half. A's base should therefore come out near 500, so I use a range rather than an exact value, since an area-weighted overlap on geographic coordinates is not exact. B does not overlap the level at all, so its base must be 0, not an error. With no link fields every customer inside counts, so A has 3 customers. BA_PCUST is 3 of 5, and with no weight field the penetration falls back to the count: 3 over about 500, times 100, which is about 0.6.

The validation case passes a link field but no store ID for the areas. The tool cannot tell which customers belong to which area, so it should refuse with error 80090 rather than silently counting everyone. I am not testing the reverse case, where a store ID is given without a link, because the class treats a link as active only when both fields are set.

Supporting the object requires some shared helpers. These are a grouped `AddParameter` overload, a numeric-field domain filler, demographic-calc settings and BDS alias lookup, a renderer overload, and metadata properties for trade area layers. There is also a `NamespaceOfTheProduct` marker in `dalraRa.Routines`. The GP function wrapper that parses the 18 arguments still needs a look, to confirm the order matches what the helper passes.